Tapping the arrow on a completed activity step in the history activity details page does not open that step's notes correctly. The step list item and the text-editing page have been reworked, and this page still uses the old arrow view id and the old extra names. The arrow should open the read-only text page showing the "STEP" title, the step text and that step's saved notes.

Right now, for each step whose arrow is coloured orange, the page looks up an ImageView by Resource.Id.TableSingleActionBtn_ImageView_Arrow and attaches a click handler. That handler builds an intent for EditTextPage with extras named "EditTextPagePath", "EditTextPageSaveButton", "EditTextPage_TitleTitle", "EditTextPage_TitleBody" and "EditTextPage_BodyBody". The list item layout now exposes its arrow as Gen_ListItemButton_Arrow. If the old id is missing from the inflated view, FindViewById probably returns null, and adding the Click handler would then throw. EditTextPage probably reads the renamed keys now, so even a successful launch would show an empty title and body and would likely treat the missing save-button flag as its default instead of false.

I am only swapping the id and renaming the keys. The values stay the same: the HistoryActivityDetailsPath list, false for the save button, the captured position, "STEP", ActivityStep.GetBody() and _StepsNotes[position]. "EditTextPage_SubjectPosition" and "PreviousPage" keep their names, so I still need to confirm that EditTextPage reads them unchanged, and I should check other callers of EditTextPage for the old key names too. A test should tap an orange arrow and check three things: the page opens without a crash, the save button is hidden, and the title, subtitle and body match that step's position.